The activation view no longer builds against the updated shared licensing and telemetry libraries. The unlicensed-reason value that means "no reason" has been renamed. A feature's unlicensed reason is now compared as a number. The click telemetry event now expects a second argument. The activation screen should compile again and keep behaving exactly as it does today: the same success and failure messages, the same Financials explanation, the same error text when the endpoint can't be reached, and the same click events logged for each activation button.

The activation view relies on a few shared types that have moved underneath it. AddJetProfessionalTokenLicenseMessages reports a failure whenever token.UnlicensedReason differs from UnlicensedReason.None. The Financials branch looks up feature key 1 in token.JetCspLicensedFeatures and compares that entry's UnlicensedReason with the same None member. Each command handler (Reactivate, ActivateOnline, ActivateViaServiceTier, ActivateViaEmail, EnterActivationToken, ActivateViaPlatform) logs a ClickEvent built from a name alone. The HTTP failure path calls ExceptionExtensions.GetErrorMessage(ex) as a plain static method.

Other code that is being updated alongside this file shows the new shape. The "no reason" member is now UnlicensedReason.NotApplicable. The service's token-cache and grace-period checks and the web login helper already compare against NotApplicable. The framework code compares a feature's UnlicensedReason with (int)UnlicensedReason.JetCspSubscriptionExpired, so FeatureInfo.UnlicensedReason is probably an int now rather than the enum. ClickEvent is built with a second boolean argument elsewhere, for example ClickEvent("PurchaseBelroTia", false). This file just needs to follow those renames, so that is all I plan to do here. I don't intend to rethink the logic.

For the token-level check, I'll swap None for NotApplicable and keep the inequality, so the failure message still appears in exactly the cases it did before. For the feature-level check, I'll cast the enum member to int, which matches how the framework already reads that field. I'll leave the literal key 1 as it is instead of switching to (int)Features.Financials. The existing comment already says key 1 is what this code treats as Financials, and changing to the named key would add a dependency without any need. I also won't touch the missing-entry behaviour: TryGetValue failing still sends the code down the same path as an unlicensed entry, as the comment says.

For ClickEvent, I'll pass false as the new second argument in every handler. That is the value the other updated call site uses, and keeping it consistent avoids changing what telemetry records. I'm not certain what the flag means, so I'll check its declaration before settling on it. If false turns out to alter the logged payload compared with today, the calls should take whatever value keeps the old behaviour. For the error message, I'll write ex.GetErrorMessage(). That is the same static method called with extension syntax, so the string assigned to errorMessage is unchanged. The method returning false afterwards also stays the same.

Other files still need a look. Any remaining reference to UnlicensedReason.None, any one-argument ClickEvent construction, and any use of the renamed UserLicenseStatus members (Valid and Invalid becoming Designer and Unlicensed) in parts of this project I haven't touched yet would break the build in the same way. A search for those identifiers across the solution is the quickest way to catch them. Resource strings such as LicenseActivationFailedMessage and ActivationExplanationMessage are untouched.

Tests should pin down that the behaviour hasn't moved. A token whose UnlicensedReason is NotApplicable must produce no failure message. Any other reason must append the failure text and set success to false. A Financials feature entry whose reason is the numeric NotApplicable value must produce the "BelroTia Financials" explanation, while a missing key 1 or any other reason must not. The unreachable-endpoint path should return false with the same error string as before. Each command handler should log exactly one ClickEvent with its existing name.